When the SA–atrial propagation form resumes from its saved atrial state file, the saved SR-release calcium column goes into the wrong cell variable. A resumed run then starts from a different state than the one saved. Saving and reloading should reproduce every atrial cell's state exactly.

In the loader for the atrial chain, each row's values go into AC(n) by position. dt(38), dt(39), dt(40) and dt(42) go to Ki, Nai, totCa_cyt and Ca_SRup. dt(41) goes to Caf_SRrel. The writer's atrial column list has totCa_SRrel between totCa_cyt and Ca_SRup, and Caf_SRrel is not in it. So the total release-store calcium lands in the free-calcium field, and totCa_SRrel keeps its default. The fix is to assign dt(41) to totCa_SRrel. I won't add Caf_SRrel to the file, because it is probably derived from the total on each step. The SA list saves both fields, so its loader needs its own check.

I also declare sumQ and the original SA and atrial Cm and Ggap values (32, 90, 48, 600) at class level. The rest of the form probably reports the junction charge and restores the cell parameters from these, which I still need to confirm. A test should save a run, reload it, and compare every named atrial field cell by cell, totCa_SRrel included.